The input tests for directing the squad set up their own artificial day. Each builds a fresh session, loads the Game scene, injects one hand-made survivor, starts the first mission and steps frames by hand until the truck has unloaded it. They then drive the mouse and buttons through low-level input calls. None of this is how a returning player's first day really looks, and each test file repeats its own setup. The squad tests should instead run against a real first day with the run's actual starting team, and check the behaviour for every member of that team.

Right now `EnterSquadDay` does a lot of staging. It calls `World.Fresh`, `World.NewRun`, loads `Host.Scenes.Game` and quiets the scene. It spawns one survivor through `Host.Scenes.SquadSurvivor`, optionally with a chosen gun damage. Then it starts the first available mission and loops up to 600 frames until the wave runs, the truck has begun unloading and the survivor is visible. After that the tests push input directly with `Input.SetMousePosition`, `Input.SetMouseButton`, `Rewired.HostInput.SetButton` and `EngineLoop.Run`. So `J17_DirectTheSquad` and `HoldingAttackFiresAtThePointWithoutMoving` only ever check a single synthetic survivor in a quiet scene. The fight, day and days tests have their own copies of the same staging. The same move is happening there: they now open with `World.StartRun` and `World.StartDay` and step time with `World.Type`.

I'll bring the input tests in line. `EnterSquadDay` will call `World.StartRun(seed)` and `World.StartDay()`, set the mouse as the last active controller, and return the control along with `SurvivorManager.AliveSurvivorsInTeam`. The gun-damage parameter goes away, since the real team carries its real weapons. Input goes through `World.Type` commands such as "mouse 1900 540", "key Mouse0 down", "action AttackPosition down" and "step n". That drives the same path a player's devices would, so I don't need a separate way of poking Rewired and Unity input.

With a whole team and a live map, the assertions have to loosen in principled ways rather than vanish. While the mouse is held, every member must be non-autonomous and within 1.5 of the held point. A squad can't all stand on one spot, so the old tolerance of 1 is too tight. After release, everyone must become autonomous again. The day has zombies, so a survivor may legitimately be drawn into a fight: each member is either targeting an `IEnemy` or standing within the regroup token's radius. At least one member must have the token as its current target, or the regroup check would be vacuous. The counts of movement started and ended stay at exactly one each, and the token still sits at the held point.

The attack test compared clip ammo against a known 6–7 range. That depended on one weapon with a known clip, which the real team doesn't guarantee. I'll count shots per member through `WeaponItemSlot.HasShot` instead. After a 0.5-second warm-up I take the snapshot of starting positions, then subscribe and step 3 seconds. The asserts check that nobody moved, that every `FightHandler.LastFoughtPosition` equals the clicked point, and that each member fired between 4 and 6 shots. Taking the snapshot after the warm-up keeps any settling at the start of the day from counting as movement. The 4–6 window is a guess at the real fire rate over 3 seconds, so if it's wrong it will show up as a failure I can tune against.

One edge case is that the hold time drops from 12 seconds to "step 8". The camera pan still has to carry the held point more than 6 units from the lead survivor's start, so that assertion is the real guard. Another is that `team[0]` is used as the start reference. The team must therefore be non-empty, which `World.StartDay` should ensure for seed 2.

The `Tap` helper further down probably still uses the old input calls and needs a look for consistency. `Host.Scenes.SquadSurvivor` may become unused once nothing calls it, and that should be checked. The tests now pin squad-wide behaviour on a genuine first day: one forced-movement cycle, the whole team following and then regrouping with fights allowed, and stationary fire at the clicked point.